Saving an analysis form's target columns with an empty selection does not work. The user wants to clear every target column for a form, but the save fails instead of leaving the form with no target columns. Saving an empty selection should succeed and leave nothing stored.

In SaveAnalysisTargetColumn, the loop over the collection appends one insert per column to sbSQL and adds the @cTargetColumn parameters. It then always assigns the builder to cmd.CommandText and calls ExecuteNonQuery. With an empty TargetColumnCollection nothing is appended, so the command runs with empty text, which probably makes the provider throw. Since the old rows still have to end up gone, the delete of existing rows probably runs as a separate step before this point, and I should check that.

The smallest fix is to call ExecuteNonQuery only when sbSQL has content. I prefer that to returning early at the top of the method, because an early return could skip the delete and leave stale columns behind. In the test, after FX1 has been saved with columns "2" to "5", I save an empty collection for FX1 and assert that GetTargetColumns("FX1") is empty. That covers both the missing error and the actual clearing.